Exporting a DataTable through CommonFunction.ExportToCSVFileOpenXML does not give a usable spreadsheet. The document it starts never gets a workbook or a sheet, so the save step has nothing to work on. Callers need a file that opens in Excel with the column names in the first row and each table row below, shown as text.

Right now the method creates a SpreadsheetDocument over a MemoryStream and then goes straight to objSpreadsheetDocument.WorkbookPart.Workbook.Save() and Close(). Nothing ever adds a workbook part, so WorkbookPart is null at that point. The export fails before any content is written, and dt is never read. To fix this, the document needs its full minimal structure: a workbook part, a worksheet part holding SheetData, and a Workbook whose Sheets entry points at the worksheet through GetIdOfPart, with SheetId 1 and the name "Sheet1". All of this has to exist before the save call.

I'll write the column names as the first row and then one row per DataRow. Every cell gets CellValues.String. That is simpler than setting up a shared string table or guessing number types, and it keeps leading zeros in codes like "E001". Convert.ToString turns DBNull into an empty string rather than throwing. A table with no rows still produces a header-only sheet. The test should build a one-employee table, export it, open the bytes with ClosedXML, and check the four cells in the first two rows.